In GuildInfoWindow's setup, the local holding the optional ButtonJoin child is named transform2. That name says nothing about what it holds and reads like a typo next to the `transform` property. Rename it so the intent is obvious, with no change in behaviour. The same cleanup is happening in other UI windows.

During initialisation the window looks up its child objects by name. ButtonJoin is optional in the prefab, so the code keeps the result of transform.Find("ButtonJoin") in a local. It takes the UIButton into m_btnJoin only when the local is non-null. The local is called transform2, which makes it easy to mix up with the inherited `transform` it was found from. I am renaming it to buttonJoin to match the child's name. That fits how the other windows are being cleaned up: generic locals like component or value become names that say what they hold.

This is a pure rename of one local. The null check, the GetComponent<UIButton> call and the assignment to m_btnJoin stay exactly as they are. So the prefab-without-ButtonJoin case still skips the assignment. Nothing outside this method refers to the local. A test only needs to confirm that the window still sets m_btnJoin when ButtonJoin exists and leaves it unset when it does not.